Changing a user's password in user settings no longer opens a dialog. The password-change command still raises the new-password dialog under its old name, which the dialog service no longer maps. Raising that dialog should open it again, titled with the user's name.

The change-password handler in UserSettingsViewModel checks that the argument is a user. It then asks _dialogServiceWrapper.Raise to open SupportedDialogs.NewPassword with a "Change password for" title. If the result is accepted, it reads the new password from DialogParameterStrings.NewPasswordParamName. The SupportedDialogs enum now lists NewLoginInfo and has no NewPassword member, so this call no longer matches a registered dialog. The fix is to raise NewLoginInfo instead. I keep the same DialogRaiseParameters, the Accepted check and the parameter lookup.

Something still needs a look. I have to confirm that the NewLoginInfo dialog returns the password under the same NewPasswordParamName key. If it returns a different key, GetValue would give nothing back. Other callers that still use the old member probably need the same rename. A test should check two things. First, the handler raises NewLoginInfo with the titled parameters. Second, the password is not changed when the dialog is not accepted.